The helpers that extract the quoted portion of `_verifyPath` and `_elementPath` use throwaway names like `tmpstring` and `tmpstring2`. Anyone maintaining them has to work the logic out each time. The locals should be named so their purpose is obvious, and what the helpers return must not change.

Both helpers do the same thing. They take the substring after the first single quote, then take the part of that remainder starting at the next single quote, and return the remainder minus that tail. The result is the text between the first pair of quotes. The names `tmpstring` and `tmpstring2` say nothing about this, so I'll rename them to describe what each holds: the text after the opening quote, and the text from the closing quote on. I'm keeping the rename purely cosmetic and not switching to a simpler IndexOf/Substring(start, length) form. A rewrite could subtly change the behaviour when quotes are missing, and those cases currently land in the catch block.

The edge cases stay as they are. With no closing quote, IndexOf returns -1 and Substring throws, which the existing catch handles. With no opening quote, IndexOf returns -1, so the substring starts at index 0. The same rename applies in both methods so they stay parallel. A test should pin down that a path like one containing 'abc' returns abc for both properties, and that the no-closing-quote case still takes the exception path.